When a host confirms the random-map panel more than once, the random map's player specs keep growing. Each confirm adds a slot per multiplayer player on top of those already there, so the generated map ends up with more player slots than the game has players. It should hold exactly one slot per player, however many times the panel is confirmed.

At present, confirming the random game copies ProjectRomeUser.me.mapGenerationSettings into param.multiplayerGameSettings. It then loops over param.multiplayerGameSettings.playerSpecs and adds a new MapGenerationSettings.PlayerSpec for each one. The comment even says these are appended to any already there. Because the settings object lives on the user and persists between confirms, a second confirm after going back to the chooser doubles the count. I will clear mapGenerationSettings.playerSpecs before the loop and reword the comment so it says the specs replace any that exist. I could instead add only the missing number of specs, but the specs are empty anyway, and a plain rebuild also handles the case where the player count went down.

The test should set the PvP count to 8, confirm, reopen the chooser, confirm again, and assert that mapGenerationSettings.playerSpecs.Count is 8, not 16.

Separately, the row UI keeps a stale scenarioFilename after it is pooled. That is being fixed alongside, by resetting the field in Deactivate.